Workshop code that needs to ask which side of a frame host an assembly view looks at, front face, back face or top/bottom edge, has no single place to get that answer. Whether a view counts as "front" depends on the host type: a floor or roof is seen from the top. Each caller has to redo the check, and that invites mismatches. Callers want a host-aware classification next to the existing view-type checks on RevitAssemblyViewType, usable as a fluent call on the enum value.

AssemblyViewTypeUtiltes is a plain static class. Besides IsSchedule, its IsDetailSectionA, IsDetailSectionB and IsPlanDetail each pair a view type with its reversed variant, such as DetailSectionABack or PlanDetailUp, and callers pass the enum in as an ordinary argument. The new host-aware checks depend on GLOBAL_STATE.IsFloorRoof(). I would rather keep them in their own piece so the basic view-kind groups still build without that dependency. FrameAssemblyUtilities is being split the same way: its view, sheet and schedule creation moves to a separate partial file. So I make this class partial and put the host-dependent checks in another file in the same namespace.

I also make IsDetailSectionA, IsDetailSectionB and IsPlanDetail extension methods by adding `this`. The new checks are written as extensions on RevitAssemblyViewType, and the existing ones should read the same way. Existing static calls still compile unchanged. IsSchedule stays a plain static method for now. A test should confirm that each detail check still returns true for exactly its two enum values. It should also confirm that the front-from-front check flips between ElevationFront/DetailSectionA for walls and ElevationTop/PlanDetail when IsFloorRoof() is true. Any other callers that might clash with the new extension names still need a look.